This contract class serializes an employee's personal contact, personnel number and position fields. Its accessors can only be called with a value plus an extra flag. Callers that use the usual accessor style fail to build or bind: a plain call with no argument to read a field, or a call with one value to set it. The same is true of two of the helper bodies. The class, and many other classes in the application, also lack the static pre/post handler hooks the runtime expects. Both calling styles should work, and the hooks should resolve.

Right now each data member on this contract, such as parmPersonal_Cont_emergencyCont, parmPersonal_Cont_name, parmPersonal_Number, parmPosition_department, parmPosition_description, parmPosition_descriptionAr and parmPosition_id, has one public entry point. That entry point carries the DataMemberAttribute, the EditorBrowsable(Never) marker and DebuggerHidden. From the bodies I can see, it forwards a string and a second argument to a helper. parmPersonal_Number calls this.iab(_personal_Number, a), parmPosition_descriptionAr calls this.iae(...), and parmPosition_id calls this.iaf(...). The second parameter is probably a flag saying whether the call only reads the field or also assigns it. Callers written in the ordinary style, parmX() to read and parmX(value) to write, therefore have no matching signature.

I don't want to change the attributed members. The DataMemberAttribute names, including the existing "Perosnal" spelling, are what serialization keys on. Renaming or reshaping those methods risks breaking the contract's wire format. So the fix is to add thin overloads next to each one. The zero-argument form forwards default(string) with true, which I take to mean "just return the current value". The one-argument form forwards the given value with false, so the assignment happens. The existing two-argument method stays the single source of truth for truncation and assignment, and I duplicate no logic. The comments already say parmPersonal_Number truncates differently from the contact fields and that parmPosition_descriptionAr shares the Description length. Routing through the existing body keeps that behaviour exactly as it is.

The helpers iab and iae also get one-argument overloads that pass false. Some callers probably reach those bodies directly with just a value, and they should behave as a set. The names iab, iae and iaf are unclear to me, and I won't guess at their meaning. I'm leaving iaf without a one-argument overload for now. Whether anything calls it that way still needs a look.

The second need is the pre/post hooks. The event-handler mechanism probably looks up public static XppPrePostDelegate fields on each class by name. On this class that means seven pairs, which lines up with the seven parm members: hvo and hvp, hvq and hvr, and so on through hwa and hwb. The fields must be public and static, and their names must match exactly what the lookup expects, so I copy them precisely. The same gap exists across many other classes and forms, each of which gets its own pair (dzv/dzw, dlk/dll, pre/post and so on). They have to land together, or the unfixed classes will keep failing to resolve their hooks. Some of those files have #pragma restore blocks or unusual layout, so each pair has to sit inside the class body and not after a closing brace.

There are a few edge cases. Overload resolution must stay unambiguous. A call with one string argument must bind to the new one-parameter overload, not to the two-parameter method through any default value. If the existing second parameter is optional, the compiler may complain, and I'll need to confirm its declaration. Passing default(string) on a read must not clear the field. That depends on the existing body ignoring the value when the flag is true, which I should verify instead of assume.

A test should pin down the following. For each member, calling it with no arguments returns the stored value unchanged. Calling it with one argument stores the value and returns it, truncated exactly as the two-argument path truncates. Serializing the contract still produces the same member names. Separately, each class that gains delegate fields should resolve them reflectively by name as public static members.